The item-type filter routine in this form is hard to follow because its local variables have opaque names. The flag that decides whether the specimen-related conditions are visible is called `edIs`. The three code-list filters built for the collection status, its history condition and its correction condition are named after numbers (`itemStatusTypeCode213`, `223`, `233`) that say nothing about what they filter. The same kind of cryptic naming (`aclok`, `fstat`) appears in the enable handlers of the results form. I want these renamed so a reader can tell what each value means. Behaviour must not change at all.

ApplyItemTypeFilters takes an item type ID. When it has a value, the routine builds a label-type condition, then builds four code-list filter strings. Each is that condition joined with CodeListTableRules.Filter for PlacementStatus, CollStatus, CollStatusHistCond and CollStatusCorrCond. It then looks up the item type row. If ValItemKindType is not DBNull, it sets a boolean that is true when the kind is not Observation and the Preserved module flag is set. After that it assigns the strings to the binding sources' Filter properties. It also uses the boolean to set lookTaxRank, lookStatusType, lookPlaceID and lookCategoryP to Visible or Hidden.

The problem is purely readability. `edIs` does not say that it controls whether the specimen conditions are shown. The numeric suffixes on the three status strings do not match any name in the code; the CodeListType each one filters on is the real identity. A reader has to trace every variable back to its assignment to learn what it is. I will name the boolean after its effect, `showSpecimenConds`. I will name the three strings after the code-list type they filter: `collStatusCond`, `collStatusHistCond` and `collStatusCorrCond`. `itemStatusTypeCond` already reads acceptably for the placement-status filter, so I leave it.

I could also rename the binding sources, because `ItemTypeIdSource` and `LabelStatusTwoSource` receive collection-status filters and their names are equally misleading. Those are fields, though. They are probably wired up in designer code and perhaps referenced elsewhere, so renaming them widens the change well beyond a local cleanup. They need a separate look. The same goes for the comment above the kind check, which speaks of item kinds other than Index while the code compares against Observation. That mismatch deserves its own check, and this change keeps both the comment and the comparison as they are. The concatenated label-type filters use StringLookup.cm fragments, and I leave those untouched.

The results form has the same habit in EnableIfEditable, EnableIfEditableInGrid and EnableIfDeletable. `aclok` holds the IsUserInRole result and `fstat` holds whether ResultsGridView has rows. I will rename them to `hasAccess` and `hasRows` in all three handlers. The boolean expressions stay the same: the custom-query and lock checks remain in place, and EnableIfDeletable still checks AccessLevel.Insertable rather than Writable.

The edge cases are the existing ones, and the rename does not touch them. When itemTypeID has no value, every string stays empty and the flag stays false, so the four lookups are hidden and the sources get empty filters. When ValItemKindType is DBNull, the flag also stays false even though the filter strings are built. All of these variables are locals, so nothing outside the method can depend on their names. A compile will confirm there are no leftover references.

A test should pin down that the behaviour is identical. For an item type whose kind is not Observation, with the Preserved module enabled, the four lookups must become Visible, and ReceivedSource, ItemTypeIdSource and LabelStatusTwoSource must receive the CollStatus, CollStatusHistCond and CollStatusCorrCond filters in that order. For an Observation item type, or with the module off, the lookups must be Hidden. For an empty item type ID, the binding sources' filters must be empty. On the results form, the actions must stay disabled whenever access is missing, the grid is empty or the form is locked.